Running module identification a second time in the same session fails. The slot-reset step throws because the slot dictionary still holds keys 1 to 8 from the first run. A repeat identification should start cleanly from the same reset state instead of erroring.

makeReset_Slots fills dicSlots_ADIO by calling Add for keys 1 to 8, each with module code 0. Dictionary Add throws when the key already exists, so the method only works on an empty dictionary. The identification routine disables the slot buttons, calls makeReset_Slots, and then assigns each slot from iArrayOpcoes (slot 1 from index 3, slot 2 from index 4, and so on). On a second identification the keys are still there, so the reset throws before any slot is written. The comment at the call site even records that dicSlots_ADIO must be empty.

I could change each Add to an indexer assignment. Clearing the dictionary at the top of makeReset_Slots is cleaner, though. It also drops any stray keys outside 1 to 8, so the method always produces exactly eight zeroed slots. Both the summary and the call-site comment about the empty-dictionary requirement then need updating, and the call-site one can go. A test should run identification twice and check that no exception occurs and that all eight slots carry the second run's codes.